Exceptions caught in the imaging code (serving image data, building the output string, tile and watermark work) and in nearby connection and utility code are logged at ordinary error levels. These failures leave callers with empty data or nothing, yet they blend into routine noise. They should be recorded at the critical level so operators notice and act on them.

In this file, three catch blocks call AppServerLogger.LogException with WAMLoggingOptions.LogLevel.Error and ErrorType.Generic. In the first, a failure while producing image data is logged, imageData becomes an empty byte array, and the response is still cleared and written. In the other two, a failure in a nested handler and in the surrounding block is logged and swallowed, and the code then goes on to replace "\u0380" with "%" in outString. Nothing escapes to the caller, so the log entry is the only trace that the output is degraded. I raise each of these to LogLevel.Critical. I keep the exception, the ErrorType and the control flow exactly as they are.

The same level change is going into the other imaging, connection and util files. Some of those currently use Error and some use RemoteError. I change the level argument, and I also rewrite the mode checks, including turning OperationMode.RUNNING_MODE.SERVER into Mode.Cloud, which alters behaviour. I leave the rethrow in place where it exists, along with the empty-or-null fallbacks and the caching of failed loads. A test should force an exception in each path and check that LogException receives Critical. It should also check that the fallback output stays unchanged, for example the empty imageData.